Sorting a datagrid column can misbehave when several cells are blank. The row comparer tells the sort that a blank cell is greater than another blank cell no matter which way round they are asked, and in the right-aligned conditional number format it says one filled cell is smaller than another both ways round. The comparer is therefore inconsistent, which can give erratic row order or make the sort fail. Blank cells should still gather at one end, filled cells in that format should keep no order among themselves, and every comparison should be consistent.

The comparer checks for blanks in three places. For date-like formats (the format contains "yy") a blank or "0" value in x returns 1 before y is examined. In the fallback branch a blank x also returns 1 straight away. So two blank cells compare as 1 in both directions. In the branch for the right-aligned, vertically centred format with the conditional pattern, a blank x gives 1 and any non-blank x gives -1, even when y is also non-blank. Two filled cells therefore compare as -1 both ways. Each case breaks antisymmetry, and sort routines either reorder rows unpredictably or detect the inconsistency and throw.

My fix is to look at y before deciding on x. When x is blank, I return 0 if y is blank by the same test and 1 otherwise. For the "yy" path that test has to count "0" as blank so it matches the x check. In the special-format branch, a non-blank x gets -1 only when y is blank. Otherwise sortComparisonResults stays at its initial 0, so filled cells really do keep no ordering. The checks for a blank y that return -1 already exist in the other two branches and I keep them. I am not reworking the comparer into a single normalisation step, because the three branches use different definitions of blank and I want to keep that behaviour exactly. The comment in the special-format branch also needs to stop saying that only x is tested.

Tests should check that Compare(blank, blank) returns 0 in each branch, including "0" against an empty string in the "yy" case. They should check that Compare(a, b) and Compare(b, a) have opposite signs for mixed blank and filled pairs. They should also check that two filled cells in the special format compare as 0. Sorting a column with many blanks should not throw.